The data streamer actor receives commands but ignores all of them and keeps running forever. Pausing or resuming timeout monitoring has no effect, and there is no way to shut the streamer down. Pause/resume should reach the connection monitor, and a stop command should end the actor along with its children.

Right now the message handler in processData takes every DataStreamerCommand and returns processData(ctx, conn) without looking at it, so the actor never stops and nothing is forwarded. Callers that send a pause of timeout monitoring expect the connection monitor to act on it, but conn never hears about it. Nor can the owner stop the streamer, because even a stop request leaves it running.

I'll pattern-match on the message. For PauseTimeoutMonitoring I'll forward its Item to conn with ctx.Self.Underlying as the sender and then recurse to keep the behaviour. Any other command returns ActorEffect Stop, which ends the actor and its children. That relies on the command union having only the pause case plus Stop, which I should confirm where the type is defined. Tests should check that a pause reaches the connection actor and the streamer keeps running, and that Stop terminates the streamer and its children.